When a new panel is created under a job site, it shares the job site's general settings object instead of getting its own. Changing the panel's settings or timers then changes the job site's settings too, and saving may overwrite the job site's row. Each new panel should start from a copy of the job site settings and save it as its own record with its own timers.

For a new panel (IsCreated with a SelectedJob), the current code assigns SelectedJob.JobSiteGeneralSettings straight to PanelGeneralSettings. This is the same object reference, so any edit on the panel page changes the job site's settings. It also keeps the same Id, so saving the panel probably updates the job site's row instead of inserting a new one. The same applies to the timers in ListofTimers. Edited panels are not affected, because they keep the settings set in the earlier branch.

To fix it I make a deep copy by serializing to JSON and back with Newtonsoft, which is already usable here. This avoids writing a member-by-member clone that would break whenever GeneralOptionsDataModel gains a field. After the copy I set the copy's Id and each timer's Id to 0 so they save as new rows. ListofTimers may be null, so the reset needs a null check. enumLoops is still read from the job site. A test should check that editing a new panel's settings or timers leaves the job site's values unchanged, and that saving creates separate settings and timer rows.